In the training room's skill enhancement tab, a player can pick a candidate hero and confirm without choosing which hero is consumed. The game then shows "Choose the heroes of the party first." After closing that notification, the player should still be able to pick the other Paladin in the window's hero list and confirm. The enhancement should then go through: the result shows the enhanced hero, its skill level rises, and the other hero is used up. Today the window apparently does not recover properly after the notification.

The flow in question starts on the skill enhancement tab of the training room. I pick a hero from CandidateHeroList, tap the tab's ConfirmButton, then tap the confirm dialog's ConfirmButton with no material hero chosen. The game answers with a WinSimpleNotification telling me to choose heroes first. When I close it with OKButton, the window is refreshed. The refreshed list under HeroController has to be usable again: tapping its InventoryRowHero icon must select the second Paladin, and the next confirm must not show the notification again. My guess is that the refresh rebuilds the list from stale or cleared state, so the selection afterwards is lost or ignored. I need to check how that refresh rebuilds the candidate and material lists before deciding where to fix it.

Fixing only how the notification closes would be too narrow. The window's own refresh is what must leave a consistent selection state, because the same refresh probably also runs on other paths.

I'm pinning this down with a test in the same style as its neighbours. It creates a new user with two summoned heroes via NewUserWithSummonedHeroes, then waits until both PickingHitBox objects stand in a level. It runs the flow above and asserts that the second confirm no longer shows the notification. It waits for the "WinPopUpSkillEnhanceResult(Clone): HeroNameLabel: Lv.1 Paladin" label. It then checks that the account's HeroInventory holds a single hero with SkillLevel 2, meaning the other hero was consumed. Finally it asserts TimeScale is still 1 so that no exception happened along the way.